When a layoutable in a region is torn down, the region does not handle it cleanly. Once the layout state is gone, a null "layouted" event is still pushed out instead of the stream ending. When the layoutable is destroyed through its own Destroy path, it also goes through a second removal from the region. Teardown should stop layout notifications and remove the layoutable from the region exactly once.

Right now `layouted` maps every value of the state observable, and a null state (the layoutable's end) becomes a null `Layouted` event. Anything downstream that raises the region's Layouted event then gets a null it has to guard against, or breaks on it. `stateProvider` already treats null as the end by using `TakeWhile(s => s != null)`, so I'll do the same for `layouted`. It will complete on the first null, and the selector can then use `s.Value` directly. One edge case is a null arriving as the very first value: the stream would complete without ever emitting, which is the behaviour I want.

The second problem is in the state computation. When the combined state reaches `ViewState.Destroyed` and the layoutable's own view is destroyed, it sets `_isDestroyed` and calls `_region.Remove(this)`. When the destruction starts from Destroy, which removes the layoutable from the region itself, this runs a second removal. I'll add a `!destroying` condition so this branch handles only destruction that comes from outside. I still need to check that `destroying` is set correctly in that scope before the state is evaluated. I also want to confirm that skipping this branch doesn't leave `_isDestroyed` unset on the Destroy path. A test should show that Destroy removes the layoutable once, that external view destruction still removes it, and that no null `Layouted` event is ever raised.